One test covers two unrelated consistency checks. It checks that contracts of one payer with mixed payment methods are flagged, and it checks that course contracts without any booked course date are flagged. Only the course-contract check should stay in this test. A failure should point at one check, and the payment-method scenario, with its radio-filter and grid-filter setup, should no longer be part of it. The test's name should say it covers only course contracts without bookings.

The test first builds a mixed-payment scenario. "Misch, Max" gets an "Überweisung" membership plus a "Lastschrift" sauna contract, and "Gleich, Gerd" gets two "Überweisung" contracts. It then opens the running-contracts page via Laufende, sets radioFilterData to 3, and triggers navBarItemCheckZahlungsmethodenKonsistenz. It asserts that no dialogs appear and that, of the three contracts, only Max's two are shown in dGVVerlaengerung, and it resets ActiveFilterCriteria in a finally block. After that, the same method goes on to the course-contract part, which starts with a "Kursbuchung" tariff marked AsDefinedByCourse and a Kursvertrag helper that makes booked and unbooked contracts.

I want to drop the payment-method half entirely rather than split it into its own test here. Its setup, and the filter state it leaves on the grid, only adds noise and coupling to the course check. I'm keeping the session variable, since the course part still uses it. I'm renaming the method to TheConsistencyCheckOfCourseContractsFindsTheOnesWithoutBookings so the name matches what is left. Whether the payment-method check is still covered elsewhere, or still exists in the product, needs a separate look. I won't assume either way.

The main risk is in the remaining part of the method. The locals seite and liste are declared only in the part I'm dropping. If the course section refers to them, it has to open the page and get the grid itself, or the test won't compile. The reset of ActiveFilterCriteria in finally also goes, so I should check that the course section does its own cleanup if it sets a grid filter. After the edit, the test should pin down only this: a course contract with no booked date of its course is reported, and one with a booking is not.